The model classes that map to database tables are hard to read and review. The table attribute, the column attribute, the column-kind enum and the helpers that pull typed values out of a data row all have single-letter names, so a line that reads a long, an int, a string, a double or a DateTime from a row gives no hint of which it is. Give these pieces descriptive names and update every model that uses them. Table names, column keys and the values read back must not change.

Today SyncedRecordInfo is marked with global::A.L("tnh") to bind it to its table. Its properties carry global::A.I(...), sometimes with a kind such as global::A.G.BC. Its From method fills each field through global::A.H.C, B, F, E or md, each called with the row and a key from a.lz. The readers can only be told apart by the type of the field they fill. C fills the long Id in NameMapping. B is cast to SportTypeProtoEnum. F fills strings, and md fills DateTime fields like Sync. E fills BAKU, which is probably a double. This is a naming problem, not a fault in behaviour, but it makes mismatches between a reader and its field easy to miss.

I want real names on the types themselves: Table, Column, ColumnType and a RowReader with ReadLong, ReadInt, ReadString, ReadDouble and ReadDateTime. A per-file using alias would also make the call sites readable. But it would leave the underlying names opaque and would need repeating in every model. Wrapper methods around the old helpers would add a layer that does nothing. Renaming at the source keeps a single spelling across the codebase. I am leaving the ColumnType members BB, BC and BD as they are. What they mean is unclear to me, and guessing wrong would be worse than leaving them opaque.

The rename must not touch anything that reaches storage. The table string "tnh", the SyncColumn and NoteColumn constants, and every a.lz key passed to the readers stay exactly the same. The comment in From says the enum cast never throws and that unknown numbers survive the round trip. That still holds, because BAKO is still read through the int reader and cast. The same goes for TeamNameMapping's SportType. The attribute constructor overloads must keep their parameter lists, including the one taking a bool and the one taking three bools and a null, so the existing arguments bind the same way.

Every model using these names has to change together, including NameMapping, TeamNameMapping and BetRecord. Code that finds the attributes through reflection, and the definitions in the A namespace, still need a look so nothing refers to the old names. A test should round-trip a SyncedRecordInfo through ToValueMap and From and check every field, including an undefined enum value and the Sync timestamp. It should also check that the table and column names found by reflection are unchanged.